In the TradeEngineTests max-spent test, the long expression that splits xmlAccountOrders() on "<fixmlmessage>" and counts the pieces is written out twice: once before the 30 ticks and once in the final assertion. That makes the test hard to read and easy to let drift. Each order count should be stated once, with the before and after counts clearly compared.

Separately, the doc comment on StartWithRules reads as if the prospects are always KO and XOM. It should say that the prospects are whatever the caller passes in, and that KO and XOM are only the default.

Right now the test records the number of pieces from splitting f.allyApi.xmlAccountOrders() on "<fixmlmessage>" into an int named orders. After Ticks(f, 30) it repeats the same split-and-count inline inside Assert.Equal. The two copies have to stay identical for the check to mean anything: that no new order is placed once "Skip buy logic, max spent for today" is logged. I want the counting written once. I'll make orders a Func<int>, take its value into placed before the ticks, and call orders() again in the assertion. A lambda is simpler than adding a private helper method, since only this test uses it. The behaviour stays the same: the same split, the same snapshot point, and the same equality check. The test should still show both that the transaction row count stays at before + 1 and that the order count does not change.

The StartWithRules summary currently says the prospects are KO and XOM. But the method takes params string[] prospects, so I'll reword the summary to say the prospects are as given, with KO and XOM only the default. Whether that default is actually applied when no prospects are passed is probably handled in the method body, and I should look at it to confirm.